The file reader fails on any record whose first field is empty. A delimited line such as ",20,2.25" holds no value in the key slot, and the reader throws a NullReferenceException while logging the record key. It never returns the row. Empty leading fields are legitimate in the files we load, so one blank client code must not stop an import. Such a row should read like any other, with the first value left empty. Where the reader reports a key, in the end-of-record log and in error messages, it should report "No Data" or an empty key.

The reader keeps the current record's values in fieldData and treats fieldData[0] as the record key. The key is used in three places, in both the delimited and the fixed-length read paths. The first is the buffer built inside the per-field handling. The second is the EndLog entry queued through EnqueueWrite once a record completes. The third is the S_PKey computed in the error handler. Each of these calls fieldData[0].ToString(). A comment in the existing code even says it assumes the first slot was already filled. When the first field is empty, that slot probably stays null, so ToString throws. Worse, the error handler hits the same null while it is handling the failure.

The simplest fix is to read the key with Convert.ToString(fieldData[0]), which returns an empty string for null. The existing string.IsNullOrEmpty checks then fall through to "No Data" as intended. I could instead fill slot 0 with string.Empty or DBNull when parsing an empty field. That would change what GetValue returns for the column, and callers would then see a value that the other empty columns don't produce. I'd rather keep the stored value null and make only the reporting tolerant. I'll change all ten call sites in both paths, including both EndLog calls, so no null-sensitive path is left. The misleading comment also goes.

Edge cases: a null key gives an empty key in the EndLog message and "No Data" in the buffer and in S_PKey. A non-null value formats the same as before, because Convert.ToString(object) calls ToString on it. The reader's field-count setter also needs a look. It currently assigns FieldCount to itself, which probably recurses, so it has to resize the fields array. Otherwise a schema-driven read may never get going. That lives in another file.

The test should read "C001,10,1.5\n,20,2.25\n" through a delimited schema of Client string, Qty int and Price decimal. It should expect two rows, with the second row as null, 20, 2.25m. That pins down both that the row survives and that the empty first field stays null rather than becoming a placeholder. A malformed-line test confirms that the error path still reports cleanly with an ApplicationException. A fixed-width template test covers the other read path.